The physical stock entry form does not compile. It calls message texts, setting keys, a voucher-keeping object, panels, godown tables and several small helpers (message boxes, row counting, date formatting, decimal settings) that are not defined anywhere the form can reach. It also tests the voucher's effective date against Nothing in a way the compiler rejects. The form should build and behave sensibly: an unset effective date still falls back to the voucher date, and the grid, messages and voucher handling work. Without this, the project's stock screens cannot be built or used.

Right now the load path checks `CType(ovh, PhysicalStock).EffectiveDate Is Nothing`. If it is, it copies `VoucherDate` into both the voucher object and `DTP_Effectivedate`; otherwise it takes the else branch. `Is` only works on reference types and nullable types, and `EffectiveDate` is probably a plain `Date`, so the line does not compile. Elsewhere the form uses `objVoucher`, `currentVoucherID`, `objMasterVoucher`, `eVoucherType`, `pnlLowerRight`, `pnl_AccCode`, the godown tables, `CTModuleID` messages, `DBSetting` and a set of helper routines. None of these are declared, so they are further build errors.

For the date check, I use `= Nothing`. On a `Date`, that compares against the default value, `Date.MinValue`, which is what "not set" means for a value type. I still need to confirm the property is not `Nullable(Of Date)`. With a nullable, `= Nothing` gives a null Boolean, `If` treats that as False, and the fallback to the voucher date would silently never run.

For the missing members, the names suggest they live on the other voucher screens. One option would be to move the form onto a shared voucher base class. That is a much larger change and would drag in behaviour this screen does not need. Instead I keep small private definitions in a Helpers region inside the form:
- The two message texts and the setting enum.
- A nested `VoucherAccess` that holds one `PhysicalStock`. `New_Temp_Voucher` creates it with an empty `InventoryEntryList` and resets the ID and number.
- `CreateObject` and `Get_VoucherObject`, which return the held voucher only for id 0 or its own ID, and Nothing otherwise.
- `New_VoucherNumber`, which asks `NumberingVoucher.GetNewVoucherNumber` for today's physical stock number.
- `DeleteVoucher`, which runs a delete on `Vouchers` only when the ID is above zero and then forgets the voucher.

The panels the layout code expects are created off screen. The two godown tables each get an integer `ID` and a string `Name` column.

The UI helpers stay small:
- `ShowMessageBox` shows Yes/No for a question and returns True on Yes. For other types it shows OK with a warning or information icon. When given a row and column, it moves the cursor to row + 1, probably to step past a fixed row.
- `CheckCurrentGridRow` moves the cursor to the last row's product column when the current index has run past the row count.
- `CalculateNetTotal` records `grd.Rows.Count - 1`, probably leaving out the blank entry row. It does this through `NoOfRowsInGridTotal`, which stores the value in `lbl_No.Tag`.
- `GetProductRowIndex_SI` is the identity, since each inventory entry has one row.
- `FormatDate` returns an empty string for `Date.MinValue` and dd-MM-yyyy otherwise.

Some edge cases need care:
- A voucher with no ID must never reach the delete.
- An empty grid must not move the cursor.
- A minimum date must show as blank rather than the year 1.

I also need to check that every call site in the form matches the signatures I give. That covers the optional row and column of `ShowMessageBox`, and `GetSettings` taking a `DBSetting` and returning a string. `GetSettings` currently returns the amount decimals whichever setting is asked for, so I want to look at whether the units setting needs its own source.

Tests should pin down several things:
- An unset effective date is replaced by the voucher date on both the object and the picker, and a set one is left alone.
- `FormatDate` returns blank for `Date.MinValue` and the expected text otherwise.
- `CreateObject` returns the voucher for 0, and for a different id returns Nothing.
- `DeleteVoucher` issues no SQL for an unsaved voucher.
- The question form of `ShowMessageBox` returns True only on Yes.